The option operation panel's action-cost indicators misbehave. Recycled cost elements keep being tracked, so a later refresh can act on objects already back in the pool. Refreshing cost without loaded map content throws. A creation loop can run inside one frame. All three need fixing.

When the panel refreshes action cost, it goes through _actionCostElements and hands each one back to Pool_ActionCost. The list itself is never emptied. On the next refresh, the old entries are still there next to the new ones, so transforms that are already in the pool get recycled again, and possibly after they have been reused elsewhere. Both cleanup paths need to clear the list right after recycling. The second path then checks BattleHelper.MapContent.CheckModuleType(EModuleType.Rule) directly. If the map content isn't set, for example before a battle loads or after it is torn down, that throws. A null check in front of it skips the cost display in that case.

In the async creation routine, the loop only awaits WaitForEndOfFrame after the loop ends. Each iteration therefore runs in the same frame, and the _isEndCreat early-out can't take effect between iterations. Awaiting a frame inside the loop spreads the work over frames and gives cancellation a chance to land. Tests should check three things. The element count equals actionCost after repeated refreshes. A refresh with MapContent null does not throw. Setting _isEndCreat mid-creation stops further items.